When a document is created or reopened with items and attributes, two things go wrong. An item whose documento_codigo is empty ends up with no document at all. Its document id becomes 0 instead of staying on the document being created. An attribute row that carries both documentoAtributo text and a documentoAtributo_codigo loses the text, because the code overwrites it. Items should stay on the new document unless they name a different one. Attribute text and code should be stored separately.

Right now, when the item table has a documento_codigo column, the item's a_int_id_documento is looked up by that code in doc_documento through f_int_buscarValor. An empty value falls to 0. That orphans the item, since the caller just built t_obj_documento and the item plainly belongs to it. The lookup also runs when the row names this document's own code. I suspect that lookup may not find the document being created yet, and if so that case also ends up at 0.

I'll change the condition so the lookup runs only for a non-empty code that differs from t_obj_documento.a_str_documento_codigo. Both other cases fall back to t_obj_documento.a_int_id. A code naming some other document that isn't found still yields 0, because that comes from the lookup itself. On the attribute side, the documentoAtributo_codigo column currently writes into a_str_documentoAtributo and overwrites the text. The data class needs a separate a_str_documentoAtributo_codigo field. I'll assign into that field so both values survive. I should check that f_strInsertar picks up the new public field and that the table has the column.

The same pattern appears in the other creation paths, the rental and OT reopening flows. They need the identical fix so the paths don't diverge. A test should reopen an OT with an item carrying an empty documento_codigo and assert the item lands on the new document id. It should also pass an attribute with text "Rojo" and code "R" and assert both are stored on that document.